When a block's ReceiveData hits a problem, the failure is silently dropped. Examples are more values than reserved records, a non-double element, or a failing write. The caller never learns the data was not written. These failures should reach the caller so broken transfers are visible instead of silently lost.

Today ReceiveData wraps its work in a try whose catch just returns. That covers InitializePack, the per-value Dsp.Write and anything after it, presumably the CalculateTF call. Any exception therefore vanishes, and CalculateTF is skipped with no signal. A demux that was placed with a single reserved record and is then sent two values fails partway through. The caller only sees a normal return, and one value may already have been written.

I considered deleting the try/catch entirely. Changing the catch to rethrow with a bare throw is the smallest change: it keeps the original stack trace and keeps the structure and the comment's list of cases. I'll update that comment to say exceptions propagate and CalculateTF is skipped. A test should check two things. Placing a DeMuxMonoSlewSwitchBlk and sending one value writes exactly once. Sending two values throws ArgumentOutOfRangeException. Callers that relied on the silent return probably need a look.